When a game ends with a score above the player's previous best, the results screen never shows the new-best markers. The stored best is already raised to the new score by the time the screen checks whether the player beat it, so that check never passes. Players should see the new-best indication when they beat their record, and the record should still be saved.

In setScores the code compares scoringPanelScript.finalScore with playerPrefsController.getPlayerHighestSubmittedScore() and saves finalScore as the new best as soon as it is higher. Only after that does it go through the reward branches. The old comment says it plainly: setValuesIfTrophyWon compares finalScore against the stored best, and since that best was just raised, finalScore is never greater there, so the new-best markers stay hidden. The order of operations is the bug.

My fix is to move the raise-if-greater block to the end of setScores, after the trophy and game-over branches, and update the summary comment from "before" to "after". I keep the strict "greater than" check, so a tie changes nothing. A score of zero or less still goes to game over and only raises the best if it beats the stored value. The leaderboard submission probably reads the stored best later, so it should still get the new value once setScores returns. A test should end a game above the previous best, check that the new-best markers are shown and that the stored best equals finalScore, and check that they stay hidden for an equal or lower score.